Saving a level header overwrites its 32-byte Name field even when the user never touched the name. Any bytes after the first NUL are replaced with zeros, so a load-and-save round trip silently changes the file. An unedited name should be written back exactly as it was loaded.

When the header is saved, the code rebuilds Header.Name from txtLevelName.Text on every save. It pads the text to 32 characters with Chr(0) and cuts it to 32. The name box probably shows only the part before the first NUL, so whatever the original field held after that terminator is lost. Real files can carry leftover bytes there. I can't get the name back from the text box alone, so I'll compare the box against Header.Name.Split(Chr(0))(0), which is the text the box would display. If they match, I leave Header.Name alone. Only a real edit rebuilds it.

When I do rebuild, I keep the PadRight(32, Chr(0)), but the Substring(0, 32) has to go. The name box probably limits its length, but I still need to check that a name longer than 32 can't reach this point.

Tests should pin down three things. A header with bytes after the NUL in its name must save byte-for-byte unchanged. An edited name must be written NUL-padded. A new header must save an all-NUL name.